The migrations project does not compile. Several partial declarations of the same migration class, such as `DropAppDataTables` and `InitialSchema`, each override `Up` and `Down`, and some repeat the same `[Migration]` attribute. Each class needs one `Up` and one `Down` that together run every fragment, so the schema history applies cleanly.

In this file, the `DropAppDataTables` partial overrides `Up` and `Down` directly. Its `Down` drops two tables and leaves AppCaches25 in place. Other partial files of the same class do the same thing, and C# rejects more than one override of a member across partials. Some `InitialSchema` partials also repeat `[DbContext]` and `[Migration("20240312115858_v0")]`. I want to keep each fragment in its own file with its comments, rather than merge every body into one large method. So I am turning each override into a private method with a distinct suffix, here `Up_43` and `Down_43`, and removing the repeated attributes.

That leaves each class needing exactly one real `Up`/`Down` override, which probably calls the fragments. The call order matters. Some fragments create foreign keys to job, tag, machine and bucket-tag tables, so those tables must exist before those fragments run. On the way down, foreign keys have to go before their columns. The migration id must not change, because EF Core treats a renamed id as a new migration and applies it again. I still need to check that each class keeps a single `[Migration]` attribute with its existing id. A test should generate the SQL script for each provider and check the statement order and the migration ids.